In GameController, the coroutine that hides the time-change message is named as if it hides a loading label. It actually dismisses msgLabel after "Time Extended" or "Time Reduced". The name should describe what the coroutine really does, so readers aren't misled when they maintain this code.

The two handlers that show "Time Extended" and "Time Reduced" each set msgLabel's text. They toggle its GameObject off and on, start HideLoadingLabel, and play the time increment sound. HideLoadingLabel waits 1.0 second and then deals with the message label. There is no loading label involved here, so the name points readers at the wrong UI element. I'm renaming it HideMsgLabel to match the field it acts on. The behaviour doesn't change: same wait, same label, same call sites.

Both StartCoroutine calls pass the method directly rather than as a string. That means the compiler will catch any caller I miss. Still, a string-based StartCoroutine("HideLoadingLabel") elsewhere in the project would not fail to compile, so a quick search for the old name is worth doing. The other renames going in alongside this one (IncreaseSheepHit, pressTime, selectedEffect) are independent. A test would only need to confirm that the message still shows and then hides after one second.